In the SDT serializers, the local string in `writexml` that holds the child namespace has a misleading name. Here it is `sDateCnv`, and other SDTs use `sDocName`, `sXmlns`, `sDateTimeFmt` and similar. The variable has nothing to do with date conversion. It carries the namespace, sometimes with the "[*:nosend]" marker, that is passed to child elements and collections. We want one clear, consistent name across the SDTs so the code is easier to read, with no change to the XML produced.

In `writexml` for the wsbcucotizacionesout SDT, a local `sDateCnv` starts as an empty string. For `Respuestastatus` and again for `Datoscotizaciones`, it is set to "[*:nosend]Cotiza" when `sNameSpace` equals "Cotiza", and to plain "Cotiza" otherwise. It is then passed as the namespace to the child's `writexml`, or twice to `writexmlcollection` for the collection and its "datoscotizaciones.dato" items. The name implies date handling, and the other SDTs each use their own unrelated name for the same role. That makes the serialization code look like it does different things when it does not.

I'll rename the variable to `sNameSpace1` in every SDT that follows this pattern. The name says what the value is, a derived namespace next to the incoming `sNameSpace`. I'll keep the declaration where it already sits in each file (method top, inside the if block, or inline ternary) so the change stays a pure rename. I'm not folding the repeated if/else into a helper, because that would change structure across many files for little gain. A rename cannot alter behaviour as long as every use is caught. The one thing to check is that `sNameSpace1` does not already exist in the same scope in any of the touched methods, which would cause a compile error or shadowing.

Further SDTs probably need the same rename, and I'll look for any remaining odd names. For tests, serializing with and without `sNameSpace` equal to "Cotiza" should give byte-identical XML before and after. In particular, the `datoscotizaciones` collection should still omit its repeated xmlns when the parent already declares it.